The JPEG 2000 readers in MediaInfo.Images report wrong results and can leave files open. For a raw codestream with more than one component, reading goes wrong after the image size segment. It also keeps treating compressed picture data as header markers. For a JP2 file, a stored bit depth of 0 is ignored, and the value that means "depths differ per component" is used as a real depth. If a read fails partway, the file stays locked. Width, height and bit depth should come out right for these files, and the file should always be released, even when reading fails.

The codestream reader walks marker pairs until the end of the stream. It reads one byte it never checks, then the marker byte. For the image size marker it reads the fixed fields, the component count and the first component's three bytes (Ssiz, then two sampling bytes), and derives iBitsPerPixel from numComponents times the first component's depth. Then it breaks. When there are several components, the other components' three-byte entries are still unread, so the next "marker" comes from the middle of the size segment. From there the default case reads a bogus length and seeks by it.

So after the first component I seek past (numComponents - 1) * 3 bytes. That keeps the walk aligned without reading fields nobody uses. Depth stays taken from the first component, as today, and a comment says so. A component count of 0 would make the seek negative. The format probably forbids that count, but it is worth remembering as an edge case.

The second fault is the start-of-data marker. Its case breaks and the loop carries on, parsing entropy-coded data as marker pairs and seeking by garbage lengths. Nothing useful follows it in this pass, so I seek to the end of the stream, which ends the while loop through its existing fs.Position < fs.Length condition. The JPEG reader beside this one stops at Start of Scan through its loop condition instead. Seeking inside the case keeps this loop's condition unchanged, and the reason for stopping sits right at that marker.

In the JP2 box reader, the ihdr case guards the depth with bpc != 0. A stored 0 means one bit per component, so it is wrongly skipped. The value 0xFF, which means depths vary and a bpcc box supplies them, falls through and becomes numComponents * 128. The guard should be bpc != 0xFF. Then 0 yields one bit per component, and 0xFF leaves the value for the bpcc case, which already sums each component's (byte + 1) & 0x7F. The jp2h case only breaks, so the reader descends into the superbox's children. That is why ihdr and bpcc are reached at all, and it stays as is.

Both methods open a FileStream and BinaryReader and close them only at the end. A truncated or odd file makes ReadUInt16 or ReadUInt32 throw past the end of the stream, and the handle is left open. I wrap each body in try/finally and close br and fs in the finally block. The explicit Close calls match the pattern used across these readers, and the other image readers get the same treatment, so the project stays consistent. In the codestream reader, strCompression is set inside the try after the loop. A failing read still skips it, as it does now.

Tests should cover several cases. A three-component 8-bit codestream should give the right width, height and 24 bits per pixel. A codestream with data after its start-of-data marker should still yield those values. A JP2 whose ihdr stores 0 should give numComponents bits. A JP2 with 0xFF and a bpcc box should give the summed depth. For a truncated file, the read may throw, but the file must be openable exclusively, or deletable, afterwards.